On Windows, buttons using the multi-line button handler only wrap text at first. When the button's Text is set or changed later, the label turns back into a single line and gets cut off. Wrapping should hold for every text update.

MultiLineButtonHandler already overrides platform view creation on Windows, probably to give the button a wrapping TextBlock as content. The handler still uses the stock ButtonHandler Mapper, though. Whenever the Text property is mapped, the base mapping writes the button's Content as a plain string. That replaces whatever wrapping content was there, so any text change after creation loses the wrapping.

Rather than reimplement text mapping, I will give the handler its own PropertyMapper built from Mapper and pass it in through the constructor. Its Text entry first runs the base Text mapping, so the other text behaviour it applies is kept. If PlatformView.Content then ends up a string, I wrap it in a TextBlock with TextWrapping.Wrap. Content that is not a string is left alone. A test should change Text after the handler connects and check that Content is a wrapping TextBlock holding the new text.